The hoist ADC data logger always sends its raw ADC polling request to Master_MS1. That is wrong for hoists whose scale board is somewhere else, such as the MPC on MPC hoists. Logging should poll the identified hoist's actual scale board so that raw ADC values come back from the right module.

Today the logger's start routine builds a RawAdcMessage addressed to DestinationAddress.Master_MS1, from Service_PC, and hands it to Connection.StartPolling. On an MPC hoist the scale data lives on the MPC, so the request goes to the wrong board. Core already knows where the scale board is: the product's IScale feature has a ScaleHandlerLeader whose Address is what ScaleHandler itself talks to. That is the MPC on MPC hoists and the communication module on ThirdGen. I would rather read that address than write my own generation switch in the Workbench, so the two cannot drift apart.

There are edge cases. When no product is identified, or the product has no IScale feature, the Product?.Features.OfType<IScale>().FirstOrDefault() chain yields null, so I keep Master_MS1 as the fallback to preserve today's behaviour. This file needs using directives for the scale namespace and System.Linq. A test should pin down that on a default MPC hoist, a RawAdcMessage to Mpc_Leader gets a RawAdcResponse and the ADC values reach the observers.